Preference identifiers in the client are hard to work with. The same setting goes by different names in different places: the default shift color is one name in the timebar view and another in the schedule configuration dialog. The names do not follow any common pattern, for example "TimebarReturnValues_Unavailability" or "WarnPreviousPeriodParticipate". The timebar content flags are also named after drawing actions rather than after what they show.

I want one consistently named set of preference identifiers, grouped by area (general, display, warnings, schedule builder), and clearer names for the timebar content flags. The timebar must look and behave exactly as it does today.

The timebar control picks a back color for each event type. For breaks, jobs, shifts and time off, it uses the type row's own Color when one is set. When the row's color is null, it parses a default color from a preference row looked up through `FindByPreferenceID`. For shift, time-off and unavailable events it also parses a byte of `TimebarContent` flags from another preference. It then masks that byte to set `DrawImage`, `DrawText` and `DrawTextNotes`. The default branch falls back to the shift color. All of these lookups cast a member of `PreferenceID` to short.

The trouble is naming. The schedule configuration dialog gets the same default colors through a separate `ColorCodedPreferenceID` enum (`ShiftType`, `BreakType`, `JobType`), while this file uses `PreferenceID.Colors_Shift` and similar names. The names follow no common scheme, for example `TimebarReturnValues_Unavailability`, `WarnPreviousPeriodParticipate` and `ScheduleBuilderPersistentState`. So I am moving every lookup onto one `Preference` enum with area prefixes. In this file that means `Display_DefaultColor_Break/Job/Shift/TimeOff/Unavailable` and `Display_TimebarContent_Shift/TimeOff/Unavailable`. I am also renaming the flag members `ShowImage`, `ShowText` and `ShowTextNotes` to `Icon`, `TypeName` and `TypeNotes`.

I could keep both old enums and add aliases, or only tidy `PreferenceID` in place. Either way two names would remain for one row, and the next reader would have to work out that they match. One enum, with every caller switched over, removes the ambiguity. Since this is a rename, I am not touching the control flow here. The null-color checks, the parse calls, the mask-and-compare pattern and the shift-color fallback in the default case all keep their current form.

The real risk is in the numbers, not the names. Each cast to short selects a database row. Every new member therefore needs the same underlying value as the old member it replaces, including the ones that came from `ColorCodedPreferenceID`. If a value drifts, `FindByPreferenceID` returns a different row, and `int.Parse` or `byte.Parse` could then fail or yield a wrong color. If no row exists, the call returns null, probably causing a NullReferenceException on `.Value`. The same applies to the flag bits. The byte is stored in preferences, so `Icon`, `TypeName` and `TypeNotes` must keep the bit values of the old flags, or existing settings will turn the wrong parts of the timebar on.

The other places that use these identifiers need the same treatment. The schedule configuration dialog uses `TimeFormat` and the color lookups. The schedule builder uses the time format and its saved-settings row. The validation code in the timebar view reads the warning preferences, and there `WarnPreviousPeriodParticipate` becomes `General_WarningsAsLimits`; its comment should move to the new name too. Anything else that references `PreferenceID`, `ColorCodedPreferenceID` or the old flag names still needs a search, including server code and the preference editor. After that I can decide whether the old enums can be deleted.

A test should check, member by member, that each `Preference` value equals the old identifier it replaces, and that the three `TimebarContent` flags keep their bit values. A rendering-level check is also worth having. With a null type color, each event type should get the color from the expected preference row. A stored content byte should give the same `DrawImage`, `DrawText` and `DrawTextNotes` values as before. An unknown event type should still fall back to the default shift color.